The motor detail model that builds the "modified by configuration" tooltip no longer builds against the reorganized shared unit-conversion and formatting APIs. It needs to compile again and keep showing the base value, the changed value and the translated unit.

The tooltip code converts both `configChange.BaseValue` and `configChange.ChangedValue` from the configuration's unit group into `unitId`. The base result is deconstructed into `baseVal` and `baseUnit`. The changed value is read from the returned tuple by a named element, `valueString`. `ConvertValueToUnit`'s tuple now names that element `value`, so the old name is probably what breaks the build. I keep the positional deconstruction for the base value and only switch the changed value to `.value`, because deconstructing a tuple just to throw away the unit is noisier. The unit text still comes only from the base conversion and is used for both numbers, which the comment already states. I also bring in `Shared.Common.DomainModel.Commons` and a static import of `Formatting`. My guess is that code elsewhere in this file relies on them after the move, but that still needs a look.

This is part of a wider rename. Sibling models are moving from `UnitGroupIds` to `UnitGroupId` and replacing `TextKeys.NotAvailable` with its literal key, so the other callers of `ConvertValueToUnit` probably need the same check. A test should pin that the tooltip, built from "ID_MotorDetail_ModifiedByConfigTooltipFormat", contains both converted numbers and the single translated unit.